The scenes built for the play tests don't hold up under real input. A quick fall on land sinks straight through the floor, the swimmer in Level_02 has no sea floor beneath it, the mushroom and the circle hood don't sit on the ground, and there is no gap in the land run to fall through. As a result the jump, quick-fall, tutorial and death tests have to teleport the player or spawn ground by hand. The built levels should behave like the real ones, so these tests can be driven purely by key presses and elapsed time.

Right now `Ground` takes a tag and always builds a strip 20.57 wide and 2 high at x 0, on the Ground layer. `LandBlock` and the tutorial blocks pass "Terrain1" and `WaterBlock` passes "Ground". Terrain1 means raised terrain that a quick fall drops through. So every land floor lets the player through on Q. That explains why the land and tutorial tests set `Player.position` by hand and spawn extra blocks instead of landing. A floor is never meant to be passed through, so the tag shouldn't be a choice. I'm making `Ground` always tag "Ground" and dropping the parameter. If a block ever needs real Terrain1, that should be its own object, not the floor.

The water floor has a different problem: where it sits. `Level_02_Ground` lays the blocks out, and the floor is centred on each block's origin. That probably leaves the swimmer's x without any floor, so a jump or quick fall never finishes. I don't want to touch the layout code. Instead I'm letting `Ground` take an x and a width, and putting the water floor 15 ahead of the origin so neighbouring floors meet under the swimmer. The new x and width also make the gap easy to build. Block 4 gets two strips 8.77 wide at x ±5.9 instead of one full strip, which leaves an opening over the water. The land tests need that opening to check that a walker who doesn't jump falls and dies.

Two props sit wrong. The mushroom's origin is at -1.5, above the floor. I'm moving it down to -2.5, onto the floor, and offsetting its box by 1 upward. The collider stays centred at -1.5, where the tests already expect contact, while the object itself rests on the ground. The circle hood's `Rigidbody2D` is set kinematic, so gravity and contacts don't move it. I'm leaving the body dynamic, probably so the hood settles and reacts the way its controller expects. I still need to check that `CircleHoodControl` doesn't rely on it staying fixed.

A quick fall landing on a real floor is exactly the case to watch. Coins, zones and encounters stay where they are, so only the floor's tag and position and the two props should change how anything reacts. Still, any script that looks for "Terrain1" on land blocks should get a look, since nothing built here carries that tag any more.

Tests should pin all of this down through input alone. On land: Space gives the jump velocity. Pressing it again mid-air doesn't add lift. Q sets the fall speed to -15, and the player comes to rest at y -0.5. A run starting at block 4 with two well-timed jumps survives the gap and the stone. A run without jumps falls below -6, dies, and gets the continue tip. In water: a jump rises and falls back, and Q moves the swimmer at least 2 below the top while `L2PC.flag` is 2. The tutorial should reach state 5 from a real quick fall, and the water death should open the tips panel without any hand-spawned ground.